When the final wizard page hits an error while submitting the mirror request, the error is only traced. The page keeps its earlier text and Finish stays enabled, so the user sees no failure and may think the request worked. The page should report the failure and offer only Back, the same as for a refused request.

Today the catch block in the completion page's method only calls TR.Main.TraceX(ex). The result and prompt labels keep whatever text they had before, and Finish stays enabled from SetActive, so an exception looks to the user like success. One such exception is the cast of the second-to-last page to SourcePage if the pages are ever reordered. The comment above that cast says the catch only traces it, and it needs updating once the catch reports errors.

I keep the trace and then treat the error like a refused request. m_resultLabel gets String.Format of TR.LocalIds.MethodFailed with ex.Message, m_promptLabel gets TR.LocalIds.MethodFailedPrompt, and SetWizardButtons(WizardButtons.Back) leaves only Back. I reuse the refusal strings instead of adding a separate error message, which keeps localization small. I still need to check that MethodFailed takes one format argument. A test should force an exception and assert the failure text and that the buttons are "Back".